Today a stream can only be written in the independent format, which repeats every field name and full type name, or in the session format, which only the same run can read. We want a middle format that another run of the same system can read without all that bulk.

The independent serializer currently does everything itself. It writes each object's full type name, and for each field it writes the name and then the value. The reader matches those names. That works across class changes, but it is costly when the classes are known to be the same. I want a basic level between session and independent. It writes a type table once, with each type's session number and name. The reader maps those numbers to the types of this run by name and raises an error when a name is not found. Fields are then read in order.

In the interfaces file, SedBasicSerializer and SedBasicDeserializer come between the session and independent interfaces. That way the independent ones inherit from basic, which mirrors the classes. Those classes now become thin overrides of hooks such as write_field_name and read_field. I also add an empty SedUtilities interface, which probably groups shared helpers like the string reading and writing. Factory entries for the new names still need a look. Tests should cover these cases:
- A basic round-trip.
- An independent round-trip where a field is dropped and another is added.
- The error for a missing type.